When all the variant groups are made present in the shop, only the groups themselves arrive, not their values. A product sent afterwards can then refer to variant values that do not exist in the shop. Every group should go across together with all of its values.

Today the parameterless `ensureWebOption` walks every group returned by `repositoryGruppi.GetAll()` and calls `ensureWebOption(g.localId, g)`, which only covers the option group. Synchronisation now makes all related data present before it processes the queue. The test expects that a value such as variant 5 under group 3 already exists remotely, with `id_attribute_group` pointing at the remote group. So the values have to follow each group. I build one `RepositoryOptionValue` with the same connection, host, key, `aggiornaEsistenti` and `traceOperation`. Then, for each group, after ensuring the group, I call `ensureWebOptionValueForOptionGroup(g.localId)`.

Order matters here: the value needs the group's remote ID, so the group goes first. I create the value repository once, outside the loop, and not once per group. I still need to check that the per-group method maps values through the association keys without duplicating values that already exist. The test should confirm the value's parent is the remote group.